The system layout view in the VM600 configurator reaches the layout view context through an old qualified path that no longer fits where the view context provider now lives. It must keep reporting the register's layout view context, whatever rack it holds, and still build.

Today the ViewContext override returns ViewModelRegister.ViewContextProvider.LayoutView. That name is resolved through a ViewModelRegister qualifier, and it is unclear whether this points to a namespace or to a member. Other files in this change probably move ViewContextProvider into the Core services definitions area, under a ViewModelRegister sub-namespace. If so, the old qualified path either stops resolving or becomes ambiguous with the Wpf ViewModelRegister namespace that this file already imports.

I import the Core ViewModelRegister namespace and refer to ViewContextProvider by its plain name. I could spell out the full namespace at the call site instead, but the file already uses using directives for everything else. I still need to check that the Wpf ViewModelRegister import does not also expose a type called ViewContextProvider, because that would make the plain name ambiguous. A test should pin down that ViewContext still equals ViewContextProvider.LayoutView for any rack, and other views that use the old path need the same update.